Templates marked with the legacy production-available status are currently treated as not printable for production. Only the strict and standards-note statuses count. Legacy templates that are cleared for production should be accepted as production printable so they can still be used for real print runs.

The computed property IsProductionPrintable on TemplateProfile returns true only when ProductionAvailability is ProductionAvailableStrict or ProductionAvailableWithStandardsNote. The enum also has LegacyProductionAvailable, which by its name means the template is cleared for production, yet the property returns false for it. Any caller that gates printing on this flag will probably reject legacy templates it should accept.

The smallest fix is to add LegacyProductionAvailable to the property's OR chain. I keep the explicit allow-list instead of a "not unavailable" style check. That way any other statuses in the enum stay non-printable by default. I should still look at callers that switch on ProductionAvailability directly, because they may treat legacy as non-production on their own. A test should pin down that each of the three statuses yields true and that a non-production status still yields false.